The business classes for interest-rate pick-up (categories, slabs and limits) still rethrow every caught exception through VSTLError. The rest of the business layer, including the user forget-password, user-transfer and OLTAS transaction classes, is moving to LANVOVEXError. We want every catch block, and every doc comment that describes the rethrow, to use LANVOVEXError, with the same method name and module name passed as today. Callers and logs should then see errors from these classes in the same form as errors from the rest of the business layer.

In this class every public member follows the same pattern. Most have a Try block that either delegates to one of the helper objects (pobjIntRtPkCat, pobjIntRtPkSlab, pobjIntRtPkLmt) or stores a DataTable into a field such as mvarRsMst or mvarRsCat. The Catch then does Throw VSTLError(ex, "<MethodName>", g_modName). Some members also have a Finally: IsValidMasterCode clears objIROMst, and GetSlabByNonCodeAndAmount clears rsTmp. UpdateDBInBatch has an empty Finally. The doc comment on UpdateDBInBatch names VSTLError explicitly as the path by which a Nothing table's Rows.Count failure is rethrown.

What needs changing is only which wrapper builds the rethrown exception. The related classes are switching to LANVOVEXError: bIntRatePickSlab, bUserForgetPassword, bUserTransferMst and bOLTASTransactions. If this class is left behind, errors from the same feature reach callers in two different forms, depending on whether they come from the slab class or from this general class. So I swap the wrapper call in every catch and keep both arguments exactly as they are. The method-name strings still match their methods, for example "GetSlabByFullKey" and "SetRsForLmtSlab", and g_modName stays the module argument.

The code does suggest other options. One is to drop these Try/Catch blocks, since most only forward a call. Another is to pull the rethrow into a shared helper on BusinessCommon. Both would change the stack and context that callers receive today, and both would touch far more than the goal needs. A direct one-for-one swap keeps behaviour the same apart from the wrapper, and it matches what the sibling classes are getting. I should still check that LANVOVEXError takes an exception plus two strings and returns something throwable, just as VSTLError does. I have not confirmed where it is defined; probably it sits in the same shared module or base class.

Edge cases are mostly about what must not change. The Finally blocks stay as they are. The comment in GetSlabByNonCodeAndAmount explaining that clearing rsTmp does not affect the returned table is still true. The SetRsFor* methods still return Nothing on success. GetCategoryForCode still assigns to the function name and does not use Return. The doc comment on UpdateDBInBatch has to say LANVOVEXError, or it will describe a path that no longer exists. The same applies to the comments in bUserForgetPassword, bUserTransferMst and bOLTASTransactions that mention the wrapper. Note that bUserTransferMst passes gModuleName rather than g_modName, and that stays as it is.

Beyond this file, the same swap goes into the slab class, the forget-password class, the user-transfer class and the OLTAS transactions class. That includes the Catch Ex forms without an explicit type in bOLTASTransactions. After that, a search across the project for any remaining VSTLError calls or comment mentions will show whether anything else needs the same treatment. Whether VSTLError itself can then be retired needs a separate look, because other callers may still rely on it.

A test should check that a failure inside one of these members arrives wrapped by LANVOVEXError and carries the right method name and module. Calling UpdateDBInBatch without first setting the category, slab and limit tables is a simple trigger, since Rows.Count on Nothing throws. On the success side, the SetRsFor* methods should still return Nothing. GetSlabByNonCodeAndAmount should also still hand back a usable table even though its Finally clears the local.